The HTTP server class keeps its listening socket in a field named `_secSocket`. The name suggests a secure or secondary socket, but this is simply the plain TCP socket that binds to the listen port and accepts incoming connections. Anyone reading the listen loop or the shutdown code has to work out its real role. Please rename the field so its name says what it is. Behaviour must stay exactly as it is now.

Today the server builds an `IPEndPoint` on `IPAddress.Any` and the configured port. It creates a TCP stream socket, stores it in `_secSocket`, binds it, listens with a backlog of 10, and logs the local endpoint. The accept loop then calls `Accept()` on that same field until `_shutdown` is set. The close routine copies the field into a local `serverSocket` so that it locks and closes the same instance even if the field changes. Nothing about this socket involves security or a second channel. The "sec" prefix is just misleading, and the name itself gives no hint of where it came from.

The fix is a pure rename to `_listenSocket`. That name describes the socket's job and reads naturally next to `listenPort` and the `Listen(10)` call. I considered `_serverSocket`, to match the local variable in the close method, but the local is a snapshot, and keeping the field name distinct from it avoids confusion. The field is private and has no other users in this class besides the declaration, the setup and accept code, and the shutdown copy. All of those places get updated together. Log IDs and message text stay unchanged. I should still search the project for any reflection or string references to the old name, though that is unlikely. There is no behavioural change to test. The existing server start, accept and shutdown tests are enough, provided they still build and pass.